A skin made of collected pieces stays locked when the player gains the last missing piece. It only unlocks after some other refresh, so the UI keeps showing "Hold every piece to unlock". Gaining the final piece should unlock the skin straight away, both on the server and in the client's skin state.

Today the test already checks the locked case. With only some pieces held, the detail label reads "Hold every piece to unlock", the server role's Skins holds just 39071, and the client reports 39072 as not unlocked. What is missing is a reaction when the final piece arrives. Adding item 30022 and sending the item-changed notice probably does not trigger any check of piece-based skins. So nothing grants 39072 or pushes the new skin list to the client. The fix belongs on the item-gain path, in other files. I'll check there whether the item completes a skin's piece set and grant that skin immediately. The other option is to recheck only at login or when the skin panel opens, but that leaves the same stale state.

The test should extend the existing scenario. It adds the last piece through the role and sends the change with ServerItem.SendChanged. Then it runs until the client's GetUserSkin reports 39072 unlocked, and asserts the server's Skins is exactly 39071 then 39072, with no duplicate. That ordering also pins down that the existing skin stays first and the new one comes after it.